At month end the salary window and the payday conversation come in the wrong order. The window is opened before the "お給料" talk instead of after it. The talk should come first, then the salary window, and any loss notice after that. The tests should expect this order.

At month end the pay code subtracts the pay and resets the clerks' work months. It then pushes the TYPE_PAYSALARY SubForm straight away, before it runs EVENT_SALARY_PAY or EVENT_SALARY_PAY2 and, when there is rest pay, EVENT_SALARY_PAY_REST. The comment there already says the window belongs after the payday conversation, but the push happens first, so the window does not follow the talk. I will queue the window through apdat_.Push after all the salary events, including the rest-pay one, instead of pushing it directly. It then stacks behind the talk the way the events do. The month's loss notice, which comes later in the code, may still follow.

In this test I wait for "お給料" with run.Until instead of Play. Play probably sends input while it waits, which could close the talk before the check sees it. The money and slot-2 autosave assertions stay as they are. The paysalary test needs the same wait before it presses SELECT toward the window. The menu-set test now only checks that the TYPE_MENU_SET window has closed, because a first-time explanation may be stacked on top of the GameForm.